Tests that need a playable party currently have to click through the guild's entry and team screens by hand every time. That is slow to write and easy to get wrong. The test harness needs a one-call way to start a new game with four named recruits, with chosen jobs, placed in the team's first four slots, front row first. Tests can then begin from a ready party in the guild.

The Game harness already chains UI actions: Tap with a path and a frame count, Type for text, Has and Show for checks, and ToTown to get into town. Building a team means repeating a long sequence. You open the guild, tap buttonEntry, type a name, pick button_male or button_female, pick a job button and confirm with button_check. Then, for each slot, you open buttonTeam, choose the slot's list entry, pick the first recruit in MenuList and set front or back. I'll wrap the entry step as a small recruit helper that takes a name, a job button index formatted as two digits, and a sex flag. A party helper then calls it four times and seats the recruits.

The party helper defaults to job buttons 0, 1, 6 and 7 when none are given. Slots 0 and 1 go to the front row and slots 2 and 3 to the back. Seating always takes list0, and that probably relies on the list showing only unseated recruits; this needs a check. If fewer than four jobs are passed, the indexing fails, which is acceptable for a test helper. At the end I assert that the guild menu is still open. A test should check that teamData[0..3] holds Hero0 through Hero3 in order, and that NoErrors passes.